The count of levels finished without losing health on the scorecard is done when the scorecard object is enabled, before the just-finished level has been scored. This probably leaves the count stale or missing the current level. The count should be taken while the scorecard is filled in at level end, once the level's results are known.

Today the counting logic lives in `OnEnable` of `ScorecardScreen`. It looks up the `StatTracker` on the object tagged "HUD" and works through a long list of level scene names such as "CourtRoom_Lvl04" and "PalaceGrounds_Lvl05". Because Unity calls `OnEnable` whenever the object is activated, the count runs on Unity's activation timing rather than when the level's outcome is settled. It probably reads the tracker before the current level's result has been recorded, and it can fire again on any later reactivation.

I plan to rename the method so Unity no longer calls it automatically. I will call it explicitly in the level-end path, right after `totalTimeTakenIntheLevel` is set from `Time.timeSinceLevelLoad` and before the gold-target lookup. No other files change alongside this, and the place where the scorecard gets activated still needs a look. A test should check that finishing a level without losing health increases the count by exactly one, and that re-enabling the scorecard does not change it.